Two things go wrong on a visualisation page. When one variable is written by several controls or commands, it shows up more than once in the list of variables to send. Also, the sound module cannot reach the main window the program starts with. Each variable should be collected once under its name, and the sound module should find the start window reliably.

Today SendingVar in Form1 is an ArrayList. GetSendingVars clears it and fills it from the Input_Var of each EA field and from the variable of each "Variable Steuern" command. Nothing ties an entry to its name, so a variable used in two places gets two entries and cannot be looked up by name. I am turning it into a Hashtable keyed by the variable name. That gives one entry per name and lookup by name. Every place that iterates SendingVar or calls Add on it still needs a look. Iteration now yields DictionaryEntry items, and adding a key that already exists with Add throws, so AddSendingVar probably has to use the indexer.

The sound module uses m_vb6FormDefInstance as Form1's default instance. I set it in the constructor, but only when it is Nothing or disposed. That way the first Form1, the one the start shows, stays the default, and later instances do not replace it. A test should check that a page with duplicate send variables loads and writes correctly. It should also check that the default instance is the first form created.